When the parking gear is off, the follow camera always shows the back view, even while the player holds forward. Driving forward with the gear off should show the front view, and the back view should be used only when reversing or idle.

Update runs two checks one after the other. The first sets target to frontView when the vertical axis is positive or the parking gear is on. The second sets target to backView when the axis is negative or the gear is off. With the gear off, the second check always matches, so it overrides a forward press. Swapping the checks or adding an else would only move the fault. The simplest fix is to narrow the second check so that, with the gear off, it matches only when the axis is not positive. That way it no longer overlaps with forward input.

Resulting cases: with the gear on and the axis at zero, the view is front. With the gear on and the axis negative, the view is still back, since the negative test comes second. With the gear off, forward gives front, and zero or negative gives back. A view test should hold up after the touch that switches the view and check that bus_Camera ends up at the front-view position.